The overview form for entries that are not counted refers to two columns by spellings that differ in case from how the columns are named in the underlying data: the "not counted" flag and the current-value column. The form should refer to both columns by exactly the names the data provides, so that it sets up the grid and updates the flag reliably when the user clears all marks or filters by purpose. It should not depend on how case differences in names happen to be treated.

The form looks up grid columns by name in two places. The layout setup fetches each column from .Columns, then sets DisplayIndex, Visible and Width on it. The comment there warns that every name must exist in ovv.DV, or sp is Nothing and the next line throws. The handlers that clear all marks and filter by purpose write into DGV.Rows(i).Cells using the same flag name. The code spells that flag "jn__NichtMitzaehlen" and the value column "wae_Wertaktuell". Both probably no longer match the column names the data view delivers, which are most likely "JN__NichtMitzaehlen" and "wae_WertAktuell".

I want the spelling in this form to match the data exactly. Then the lookups do not hinge on whether the column and cell collections compare names case-insensitively, and the form reads the same as the data it binds to. I could pull the flag name into one shared constant, since it appears in several places. But the file spells every other column inline, so I keep that style and fix the four places that use the flag and the one that uses the value column. Other forms or queries may use the old spelling of these names, and they still need a look.

Behaviour should stay the same. "Alle abwählen" sets the flag False on every row. The purpose filter first sets it True on every row, then sets it False where byt_Verwendung equals the checked list item's Index plus one, and rows with a DBNull purpose stay excluded. A test should open the form against real data and confirm the layout code finds both columns, so sp is not Nothing. It should also check that clearing all marks and the purpose filter change the flag on the expected rows.